When the file-configuration editor closes, the list of file configurations is reloaded on the calling thread, so the UI stalls until loading finishes. The reload should happen in the background, and the config the editor reports back should still be selected once loading completes.

The editor-closed callback currently calls Refresh synchronously. If selectedConfigId has a value, it then picks the matching FileConfigVM out of fileConfigs by FileConfigID. The callback probably runs on the UI thread, so the whole reload blocks the interface. To fix this I move the work into a delegate queued through ThreadingHelper.QueueWork. Inside it I call Load rather than Refresh, and I do the selection in the same delegate. That keeps the order intact: the lookup only runs after fileConfigs has been repopulated, so it cannot match against a stale list. If I only queued the load and set the selection outside, it would race the load.

A null id must still leave the current selection untouched, and it does, because the existing guard is kept. I still need to check whether assigning SelectedFileConfig and replacing fileConfigs from a worker thread is fine for the bindings, or whether those updates need marshalling back to the dispatcher. I also need to confirm that Load covers everything Refresh did. A test should check that after the queued work finishes, the list is reloaded and the config with the returned id is selected. It should also check that a null id keeps the prior selection.